The Tunnel map comes out inverted. The winding path the generator traces ends up as a wall band surrounded by open floor, and the player spawns in a corner of an open first row. The path should be a floor corridor cut through solid wall, with the spawn point inside it.

Today DirectionTunnel starts from the array GenerateArray produces with true and marks each path cell with 1. The result is that the corridor cells are the walls. The MapTests check matches this: for each row it collects Wall cells and requires them to form one contiguous run. It also special-cases y == 0 as having no walls, which matches the "Row 0 is left floor" comment in Maps. I flip both the initial fill flag and the carve value, so the map starts solid and the path is carved out as floor.

The test should then collect Floor cells per row instead. It should keep checking that Wall and Floor are mutually exclusive, that the run is non-empty and contiguous, and that its width stays within 2 * max + 1. The row-0 exception goes away because row 0 is now part of the carved start. Per the updated Maps comment, rows 0 to 2 are carved at x 13 to 15, so I move bornPt to 14.5, 0.5 to keep the spawn on floor.